The view-mapping code in ScreenViewService uses cryptic abbreviated local variable names such as `sv` and `pv` for the view objects it builds. The same happens in the sibling OrderViewService. This makes the code harder to read and search. The locals should get full descriptive names, with behaviour left unchanged.

In ScreenViewService, the screen mapping builds a `ScreenView` into a local called `sv`, adds each non-null `PanelView` from `GetPanelView` to `sv.Panels`, and returns it. The panel mapping builds a `PanelView` called `pv` from the panel's Id, Height, Name, Controls and so on. The names carry no meaning beyond their type initials, and readers must decode them. I'll rename them to `screenView` and `panelView`, matching the type names in camelCase. I won't reach for something shorter like `view`, because both methods build different view types and the full type name is unambiguous. OrderViewService has the same habit (`pv`, `ov`, `oiv`), so I'll apply the same convention there for consistency.

This is a pure local rename with no behaviour change. The null returns, the null-panel skipping and the property assignments all stay as they are. Every reference to each renamed local must be updated, or compilation fails. Existing tests should pass unchanged. No new test is needed beyond confirming the build and current mapping tests still succeed.